On the goats OV report page, the "clear and resync" action can leave the loading ring spinning forever. If marking unconfirmed reports, deleting the old OV records, or the sync call itself throws, the progress flag is never reset, the ring never hides and the grid never refreshes. The failure is also not logged anywhere. Separately, copying a single cell from the grid can pick the wrong column once columns have been reordered.

In btnClearSynch_ClickAsync I call UnconfirmedReportDAO.updateUnconfirmedTask, then rDao.deleteAllOvToCreateDate with the 31 December cutoff, then await sync.RunSyncHlaseniaZvierat. Only after all of that do I set crhzReportOVProgressBar.running to false. The timer tick presumably watches this flag to hide the ring and reload the grid. Any exception along the way skips the reset, so the UI is stuck. Because it is an async handler, the exception probably also escapes unhandled. I'll wrap the three calls in a try block. The catch writes the exception through LogMessage.Instance.SaveLogMessage, using the "Error" category and a method-qualified prefix. The flag reset moves into a finally block so it runs whether the sync succeeds or fails. I'm not rethrowing, because nothing above the event handler could handle it usefully. One test should make the sync throw and check that running ends up false and that a log entry is written.

In the copy-cell handler I take DataGrid.CurrentColumn.DisplayIndex and then index DataGrid.Columns with it. Columns is ordered by declaration, not by display position, so after the user drags columns around this returns a different column than the one they clicked. Using DataGrid.CurrentColumn directly fixes that. The currentColumnIndex local then becomes unused, and it could be dropped. A test should reorder columns and confirm the copied value comes from the clicked cell.